Other game scripts cannot tell whether the in-game menu of GUIController2 is open, and they cannot read the effects volume the player sets with its slider. As a result, gameplay input and sound effects ignore the menu state and the player's chosen volume. Both values should be readable from outside the menu.

GUIController2 keeps two pieces of state in private fields. The igMenu flag tracks whether the in-game menu is up, and FXSlider, which defaults to 0.5f, holds the effects volume. Because both are private, other MonoBehaviours have no way to check whether the menu is open, for example to suspend input. They also cannot scale their sound effects by the player's setting. The simplest fix is to make both fields public, since Unity scripts often share state through public fields on a component. A property or getter would give read-only access, but the other fields in this class use plain fields, so I will match that style.

Making the fields public also makes Unity serialize them. The inspector will now show both, and any value set in the inspector will replace the 0.5f default, so I should check the scene or prefab. The scripts that read these fields need updating too. They will probably look the controller up and then read igMenu or FXSlider. A test should confirm that another component sees igMenu become true when the menu opens, and that it sees FXSlider change after the slider moves.